The quick SMS top-up link always uses one fixed message body, whatever SIM carrier the phone is on. VinaPhone subscribers need a differently worded message for the top-up to work. The link should use the message format that matches the device's carrier.

Today `getCarrierName` always returns `string.Empty`, even though its summary says it gives the SIM carrier's name. Nothing downstream can tell carriers apart, so every device gets the default body, such as "MW 10000 TP6 NAP 42%2FKMK" for KMK. The fix starts there: return `SystemInfo.carrierName` and keep empty as the "no carrier" case. The code that builds the SMS then has to choose the body by carrier, which is probably in another file and still needs a look. An empty or unrecognised carrier should fall back to the default text. I also need to check how the carrier name is compared, for example its case.

For the test, I give `QuickSmsChecksTheRoomAndTheSwitches` an optional `carrier` argument that defaults to "". I set `Host.Carrier` before `LoginToGames`, so the existing rows run with no carrier and keep their expected strings. The test host probably needs that property added. A new row with carrier "VinaPhone", KMK and quick SMS on pins the body "MW TP6 NAP10 42%2FKMK".